The generated entity classes in the Entities namespace carry a set of per-column change-tracking and copying helpers that nothing in the data layer appears to need. Each entity exposes a per-column "was this property changed" check and an "original value" accessor. Its inner entity-data class has a switch-based column getter, and there is also a static ICloneable copy helper. This adds bulk and public surface to every entity and must be kept in step with each column list. The entity classes should drop these extras and keep only the core tracking, copy, and comparison behaviour.

Right now each entity, such as the one built on NhaCungCapLienHeColumn, offers IsPropertyChanged(column), which returns true when _originalData is null or when object.Equals finds the current and original column values differ. GetOriginalValue(column) returns null before any original snapshot exists and otherwise reads the snapshot. Both depend on a Get(column) method in the nested entity-data class, a switch that maps every column enum value to its field and returns null by default. There is also a public static MakeCopyOf(object) that returns null for null, clones ICloneable values, and throws NotSupportedException for everything else. These helpers are repeated in every entity file, and the per-column switch has to list every column exactly, which means a new column can silently fall through to the null default.

I'm removing all four members together from this entity and from its siblings, including LienHe, NhaCungCap, TinTucBinhLuan, SanPhamBinhLuan, and probably the remaining entities too. Get exists only to support the two per-column accessors, so once those go, keeping it would just leave dead code. I'm not replacing them with a reflection-based getter or any generic mechanism, because the goal is less surface, not a different way of doing the same thing. CancelChanges, the entity-data Clone via MemberwiseClone, the copy method that ends the cloning region, and the equality region all stay as they are.

Because these members are public and IsPropertyChanged and GetOriginalValue are virtual, I still need to search the solution for callers and overrides. That includes the data-access providers, UI binding code, and any partial classes, so the build doesn't break. Anything that used MakeCopyOf would need its own copy logic. Tests should confirm the project compiles and that CancelChanges, cloning, and equality behave as before.